When a client disconnects from the event-check stream, its entry in the per-client event queue dictionary stays behind for good. Events keep piling up for clients that will never read them, and memory grows with every client that comes and goes. A client's queue should be discarded once its stream ends, whether the stream ends by cancellation or by an error while writing.

Today the streaming handler loops while the call's cancellation token is not set. On each pass it takes the lock on connectionCheckEventStream and registers an empty List<EventItem> for the clientId if none exists. Otherwise it pops the first queued event, then writes it to responseStream outside the lock and sleeps for 10 ms. Nothing ever removes the clientId key. So when the loop ends, or when WriteAsync throws because the connection dropped, the entry stays. Any code that enqueues events per client probably keeps filling that orphaned list.

I'll wrap the whole loop in try/finally and remove the clientId from the dictionary inside the finally, under the same lock. A plain cleanup after the loop isn't enough, because an exception from WriteAsync or a cancellation exception would skip it. The finally covers normal exit and faults alike. Remove on a key that isn't there is harmless. One edge case: if the same clientId reconnects while an old stream is still winding down, the old stream's finally could drop the new stream's list. The new loop would then just re-add an empty one, and any events queued in between would be lost. A test should open a stream, cancel it, and assert the key is gone. It should also make the write fail and check the entry is still removed.